The TMDB TV show grabber hard-codes the TMDB API and image hosts. So does the movie grabber. Users who point their server settings at a mirror or proxy still hit the official hosts for TV lookups and artwork. TV grabbing should honour the configured TMDB API and image server addresses, the same way the other grabbers do.

Today `TMDB_TVShow` builds `ImageURL` from a fixed image host, and it constructs `TMDbClient` with only the API key and `True` for HTTPS. That means the client always talks to its default server. The project already carries server addresses in `Setting.Server`, with `TMDB_API` and `TMDB_Images` entries. The movie and TVDB grabbers are being switched to those settings, so the TV grabber should follow for consistency.

For images I take `Setting.Server.TMDB_Images` directly as the prefix. For the client I parse `Setting.Server.TMDB_API` as a `Uri`. From it, the HTTPS flag comes from whether the scheme is "https", and the authority is passed as the base URL. That way a configured host with a port still works. A setting without a scheme would throw in the `Uri` constructor, so the configured values probably need to be absolute URLs; that is worth checking where the settings are defined. A test should confirm that a non-default host and scheme in the settings reach the client and prefix the image paths.